Manual mode has no ARINC-429 words panel. The operator cannot see technical statistics for the two channels or work with the ILS and VOR word sets from one place. Destination, output-channel and cyclic-sending choices are bubbled up, but no panel applies them to the word set that matches the connected block. We want one panel for this. It should show "no connection" when the device is disconnected and poll statistics only while it is visible. The existing selector and its change events must keep working unchanged.

Right now this file holds AscdSelectorViewModel and the three events it bubbles: SourceIdChangeEvent, ArincChannelChangeEvent and CommonSendingTypeChangeEvent. The selector only raises them up the parent chain through Buble. Nothing here handles them, and there is no view model that hosts the statistics and word sets for the ARINC-429 page. I want this file to become that panel, ArincWordsViewModel. The selector and its event classes move verbatim into their own file, so every existing reference to them still resolves in the same namespace.

The panel activates an InputOutputSelectorViewModel and two TechnicalStatisticsViewModel children, one for Channel1 and one for Channel2. It implements IEventHanlde for all three events. The bubbled choices then stop here and go to whichever word set is current through its Update overloads. I considered rebuilding the word set each time BlocksConnected changes, but that would throw away its state and subscriptions. Instead I build both IlsWordsSetViewModel and VorWordsSetViewModel once in Init, seed each with driver.BlocksConnected.Value, and keep a single _wordsSet reference that WordSetUpdate repoints. AscdDpmvvvd maps to ILS and Vor maps to VOR. UrbA, UrbArinc and AscdDmi map to null, and the handlers use a null-conditional, so events for those blocks are dropped. Any other value throws ArgumentOutOfRangeException, which makes a new block type fail loudly instead of being ignored. Because the BlocksConnected subscription reacts only to later changes, I call WordSetUpdate once by hand with the current value.

For statistics I use a CallbackSampler with a 100 ms start and a 750 ms period. While _isPolling is false the callback returns a completed null task, so a hidden panel never reaches the driver. A reply can still be in flight when the panel is hidden, so I filter the stream on _isPolling && IsVisible before it reaches each channel's statistics. The sampler is disposed when Cancel fires. OnVisible drives Activate and Deactivate, which toggle _isPolling and forward to both word sets. Activate dereferences both word sets. That is fine only because the visibility subscription is set up after they exist, so I note that in a comment. The Init(cancelToken) override sets IsVisible to true before calling the base.

Connection state: Disconnected marks the panel unavailable with "Нет подключения" in red, and Connected restores it. Connecting deliberately leaves whatever is showing, to avoid flicker during reconnects. Any other state is shown by its enum name. Init(IAscd) is async void, so its failures cannot be observed by the caller. Callers need to know that, and I should probably check that nothing inside it throws synchronously in a way that matters.

The panel also implements IObserver for the ILS and VOR output-selector samples. It forwards each sample to any child item that observes that type and skips the rest. OnError and OnCompleted are empty. Elsewhere, the parent that creates this panel needs to call Init with the driver. The project file probably needs the new selector file registered.

Tests should pin down the following. Each EConnectedBlocksEnum value routes the three events to the right word set, and the null cases drop them. Changing the block at runtime redirects later events. Hiding the panel stops driver calls and drops late samples. Each connection state produces the expected availability, with Connecting leaving the previous state in place.